When an effect is played without a completion callback, it is never cleaned up. The finished effect stays in the scene and keeps its entry among the playing effects, so it leaks and still counts as active. A second problem affects animators: replaying an animator whose state has already ended fires the completion callback almost at once, not when the new play finishes. Finished effects should always be removed and destroyed, and replays should call back only when they actually end.

The effect coroutines in AnimatorManager all wait for the effect to finish. In the loop-detection path and in the two timed paths, the removal from playingEffects and the GameObject.Destroy of root sit inside the callback != null branch. A comment in the first path even says that removal and Destroy happen only when a callback exists. So an effect played with a null callback, whether through PlayEffect or DDZPlayEffect, is left behind. I'll keep the callback call conditional and move the dictionary removal and Destroy outside that branch, in every path. I won't add a separate cleanup method, because the coroutine already knows the key and root. The looping effect still has to stay active until its own end condition, and the test should check that as well.

For the animator, the completion coroutine starts polling right after Play. The state set by Play probably only becomes current on the next frame. On a replay, the first poll then still sees the old, finished state and reports completion at once. The fix is a single yield return null before the polling loop. The tests should pin down three things. Non-looping and timed effects without callbacks become null after they end. A looping one survives the first run and is gone later, with IsEffectActive(null) false at the end. A replayed animator adds no call at 0.5s, and adds exactly one more after the full play.